The packet's text dump compares the transaction ID, KVP length and key against bare hex literals (0xFFFF, 0xFFFFFFFF). These are protocol sentinels. Their meaning should come from the parser's single definition, so the dump and the parser cannot drift apart and readers can see what the values mean.

The ToString-style dump in this packet class handles three cases with hard-coded magic numbers. It appends " = INVALID ID" when Header.TransactionID equals 0xFFFF. It omits the KVP Length line when kvp.Length equals 0xFFFF. It omits the Key line when kvp.Key equals 0xFFFFFFFF. The same sentinel ideas belong to the binary protocol parser, which is also moving away from literals such as the header size 8. I want every one of these checks to read from the parser's named constants for invalid packet ID, invalid length and invalid key. A local copy in this class would leave two definitions that could diverge, so I won't add one.

Behaviour must not change. The constants need exactly the old values, and their types need to compare cleanly against the ushort/uint fields without surprising widening. A test should pin down that a packet with transaction ID 0xFFFF still prints "INVALID ID". It should also check that the length and key lines are still suppressed at their sentinel values and printed otherwise.